Workers at production buildings all walk to the building's centre and stand there. They produce no matter what surrounds the building. Lumber camps, hunters' halls, quarries and the like should send their workers out into the building's area, to whatever they draw from: a forest tile, game, or rock. Work should count only where there is something to work on.

Today the behaviour tree gets the member's place from PlaceOf and steps it toward place.Center with the pathfinder. When NextStep returns null it is idle at the spot, so a worker ends up at the building's centre. Production then runs in ProductionBuilding's own tick from the registered workers, with no tie to where they stand or to the tiles around the building. Gatherers need a target inside the area. The building is what knows its area and what it takes, so I ask it for the target through WorkPlaceOf. That falls back to Center when the building has no source or the source finds nothing in the area. Other buildings keep using Center.

Once the member has arrived, meaning NextStep returns null, I call Work(agent) so the building can record it as at work this tick. Then I play the idle animation as before. The null-conditional keeps non-production places unaffected. The factory has to pass an IProductionSource and the centre account to the building's constructor, and the definitions need areaRadius.

Tests should pin down three things. A lumber camp worker walks to the forest tile, not the centre. Progress counts only workers at work. A building without a source still sends its workers to the centre.